The sparrow can't be reached from the main menu. The bird picker shows eagle, owl and crow, but there is no sparrow button, so the sparrow levels can't be played. The sparrow should appear in the picker as the fourth bird, locked until crow level 1 is cleared, just as each earlier bird depends on the one before it.

Closing an eagle, owl or crow level panel with the cross should bring the picker back instead of leaving the menu empty. Sparrow level 1 also has to open the actual SparrowLevel1 scene now that the build order has moved by one.

Today the picker block in `Level0`'s OnGUI draws eagle, owl and crow. Owl and crow become clickable only when the previous bird's level 1 pref is 1. Otherwise they get an inert button with `birdLockingText` drawn over it. Sparrow has `sparrowR`, `sparrowStyle` and a `BirdLock4` rect, plus a whole sparrow level panel behind `isShowSparrowLevels`, but nothing in the picker ever sets that flag. I'll follow the crow's pattern: gate on `CrowLevel1`, set `isShowSparrowLevels` on click, and otherwise draw the dead button with the lock. With nothing cleared, that gives three lock icons, and a locked sparrow click leaves the picker showing.

The picker only draws when `EagleLevelPanel`, `OwlLevelPanel` and `CrowLevelPanel` are all 0. Those prefs are probably set elsewhere so that "next" after a level reopens the right panel. The cross handlers only clear the `isShow...Levels` flag and leave the pref alone. If the pref is still 1, closing the panel blanks the screen. Each cross now resets its own pref to 0, which is simpler than making the picker condition look at the flags as well. The picker doesn't check a sparrow panel pref, and I'll leave that unchanged.

The sparrow level 1 button loads by build index, and 16 is stale. The sparrow scenes now start at 17, so 16 would open CrowLevel5. I'm keeping load-by-index, and I'm updating the index to 17. The same shift affects `SoundforLevels`, whose ranges become 2–6, 7–11, 12–16 and 17–21. It also affects `BirdsLocation`'s first-level check, which becomes 2, 7, 12 and 17. Those need to change together, or the wrong music and markers will appear.

The tests should pin down several things:
- With no prefs set, there are three bird locks, and clicking the sparrow stays on the picker.
- After the three level 1 prefs are set, the picker shows no locks, the sparrow opens its panel, and `sparrowLevelR1` lands on SparrowLevel1.
- The cross shows the picker again.
- Each bird's scenes play their own music.
- The bird marker appears only on each bird's first level.